The send-and-wait method has two separate ways out after a message is sent. One is for callers that want a reply. The other is an early exit for fire-and-forget sends (isApi false), which repeats the registry cleanup and the monitor release. Maintaining both paths invites them to drift apart. The method should have one shared cleanup and exit path. Fire-and-forget sends must still return null, and API calls must still return the mapped reply.

Right now, after `producer.Send`, the isApi branch waits for a reply. The else branch does its own cleanup: it removes `correlationID` from `subscriberRegistry` under a lock, calls `Monitor.Exit(monitor)` and returns null. The normal path then takes the same lock on `subscriberRegistry`, gets the `AMQMessageOMSDTOMapper` instance, exits the monitor and returns `getMSGDTO(response)`. So the cleanup is written twice. Any future change to how entries are released has to be made in both places, and a missed monitor exit would be easy to overlook.

I'll drop the else branch so both cases fall through to the shared lock block and the single `Monitor.Exit`. The return becomes conditional, because with no wait `response` was probably never filled. Calling `getMSGDTO` on it would be wrong, so I return null when isApi is false. I also need to confirm that the shared lock block really removes the `correlationID` entry, since the old early exit did that explicitly. I'll reword the comment to match. A test should check that a non-API send returns null, leaves no registry entry behind and releases the monitor. It should also check that an API send still returns the mapped reply.